The web-publishing and send-settings panel no longer compiles. Its `OnIndicateAction` calls still pass the item kind as `ShapeKind.Neither`. The item-kind enum used across the rest of the project, including the command dispatcher and the other panels that raise the same event, has moved on. This file is out of step, so the build breaks. It needs to build and behave exactly as it does today. The same commands, the same "neither" kind, the same zero arguments and the same text should still reach the listener. That keeps saving, publishing to web and the settings text boxes working.

This file raises `OnIndicateAction` from several places. One is the launch-point folder browser, which sends the selected path trimmed. Another is `HandleSendToWeb`, which first issues `CommandType.Save` so the last coordinates are stored and then `CommandType.AttemptToWebPage` with the snapshot file path. The web button click sends a command that comes back through `PerformCommand`. Six `TextChanged` handlers report the full untrimmed text of their boxes. Every one of these passes `ShapeKind.Neither` as the item kind, followed by five zeros, a string and an `EventArgs`.

The problem is that the item-kind parameter has changed type. The dispatcher `BABABBAB337` now takes `ABBABBBA3728 inItemType`. The other panels that raise the same event, such as the search menu items, the Excel sender controls and the tab selection code, now pass `ABBABBBA3728.None`, `ABBABBBA3728.Idle` and `ABBABBBA3728.BAAAABBA2424`. The event's signature probably expects the same type, so the `ShapeKind` references here either no longer resolve or no longer match the parameter. Either way the file fails to build, and the fix is to name the same member, `Neither`, on `ABBABBBA3728`.

I considered a using-alias at the top of the file that maps `ShapeKind` to the new enum. That would touch one line instead of ten. I'm not doing it, because the other files are being updated by referring to `ABBABBBA3728` directly. An alias would leave this file as the only place still spelling the old name, and anyone searching for callers of the new enum would miss it. Keeping a separate old enum and converting values is worse still, because it adds a mapping that can drift. So each call site gets the qualified new name and nothing else changes. The command types stay as they are. The zeros stay. The strings stay, with `SelectedPath.Trim()` still trimmed and the `Text.ToString()` values still untrimmed. The `e` passed through by the button click stays, and so do the fresh `System.EventArgs` instances elsewhere.

The edge case that matters is whether `ABBABBBA3728` actually has a member called `Neither`. The other files show it has `None`, `Idle` and `BAAAABBA2424`, but `None` and `Neither` are distinct names. I still need to check the enum definition to confirm `Neither` exists and means the same thing it did in `ShapeKind`. If the underlying numeric value moved, any listener that switches on the item kind would behave differently even though this file compiles. I'll also search the rest of the project for leftover `ShapeKind` references. Some probably sit in files I'm not editing here, and those will fail the same way. The `OnIndicateAction` delegate declaration also needs a look, to confirm its parameter is the new type.

Nothing else in this file should need touching. The folder browser dialog, the extract button tag and text handling in `HandleSendToWeb`, and the path construction for the snapshot file are unrelated to the enum. I'll leave them alone, including their existing comments.

For testing, the first check is simply that the project builds with no remaining `ShapeKind` uses. Beyond that, a test should subscribe to the panel's `OnIndicateAction` and then drive each handler: the launch-point text change, the comment-to-email text change, the top and bottom page text changes, the snapshot file name and title changes, and `HandleSendToWeb`. It should assert that the listener receives the expected `CommandType`, an item kind equal to `ABBABBBA3728.Neither`, zero numeric arguments, and the exact string. Untrimmed text with surrounding spaces should arrive intact from the `TextChanged` handlers. `HandleSendToWeb` should raise `Save` before `AttemptToWebPage`.